Turning SSL off in settings and then back on does not bring HTTPS back with the certificate that was uploaded. After SSL is turned off, the stored certificate no longer shows as active. The uploaded certificate should stay active through an off/on toggle, so HTTPS resumes without uploading it again.

Today, whenever `StartHttp` finds no certificate from `TryLoadCert`, it forces `useSSL` to False and then marks every stored `sslcertificates` record inactive. That happens even when SSL was simply switched off. In that case `TryLoadCert` probably returns Nothing on purpose, and nothing is wrong with the certificate. The deactivation wipes the active flag of the uploaded certificate, so when SSL is saved on again there is no active certificate to load. Deactivating everything only makes sense when SSL was wanted but no certificate could be loaded.

My plan is to keep the existing loop but skip it when `useSSL` is already off. For that check to work, the forced `useSSL = False` has to move after the loop; otherwise the flag is always false by the time the loop runs. The test extends the existing web test. After SSL is saved off, it saves `useSSL=True` again, waits for HTTPS to answer and asserts `svc.http.useSsl`. It also asserts that the single active certificate's filename ends with `web.pfx`.